With large fonts turned on, the row height is scaled from a hard-coded 20 instead of the builder's base row height. If that base height ever changes, large-font rows will not follow it. The scaled height should always come from the same base height that normal rows use.

Right now the local `factor` starts at HEIGHT. When `_lfo.IsLargeFonts` is set, it is replaced by `(int)(_lfo.FactorIncrease * 20)` and passed to `createRow`. The comment says the height "scales from 20", so HEIGHT is probably 20 today and the output matches, but I should check the constant. Either way, the literal repeats the base value in a second place, and the two can drift apart. The name `factor` is also misleading: the value is a pixel height, not a multiplier. I'll rename it to `height` and multiply by HEIGHT.

I'm keeping the `(int)` truncation rather than switching to rounding. The comment documents that 1.26 gives 25, and rounding would change existing row heights. The icon column still uses fixed HEIGHT. A test should check that rows use HEIGHT when large fonts are off, and the truncated FactorIncrease × HEIGHT when they are on, for example 1.5 and 1.26.